In the jackpot, two things look wrong. When the local player wins, the big winner panel shows the wrong face: it uses an avatar from the shared bot avatar set instead of the player's own chosen avatar. And when a round ends without any winner being drawn, the last-winners list still gets a new card, built from whoever won the round before. A round with no draw should add nothing to that list, and the player's win should show their own avatar, so the history and the winner screen match what happened.

At the end of a jackpot round the manager always instantiates lastWinnerPrefab. It fills the card from the ostatniZwyciezca fields (nick, avatar id, GC amount, chance), parents it under miejsceNaRespienieZwyciezcow and moves it to sibling index 0. Those fields are only written when WylosujWygranego actually picks someone. That happens inside the branch where the random szansa from Random.Range(0, 101) is at most dropChance. When the roll misses, the fields still hold the previous round's winner, and a second card for that old winner lands at the top of the list. Before the first draw, the card would even show an empty nick.

My fix is to mark "no winner this round" explicitly. At the start of WylosujWygranego I clear ostatniZwyciezcaNick to string.Empty, and the whole instantiation block only runs when the nick is not empty. I could add a separate boolean for whether a draw happened, but the nick already travels with the winner data and an empty nick is never valid for a card. Reusing it keeps the state in one place. Gracze.Clear() and the rest of the round reset stay outside the guard, so a round without a draw still cleans up. The existing split between the player's avatar (ProfilManager.i.avataryDlaGracza indexed by idWybranegoAvataru) and a bot's avatar (GameManager.i.avatary) inside the card stays as it is.

The winner panel in WylosujWygranego sets WinnerAvatar from GameManager.i.avatary[Gracze[i].idAvataru] for everyone. For the local player that index refers to the player's own avatar set, so it picks the wrong sprite. I'll compare Gracze[i].nick to GameManager.i.nickGracza and use ProfilManager.i.avataryDlaGracza with the same index when they match. This probably relies on the player's entry in Gracze storing their chosen avatar index. That is worth checking where the player's bet is added to Gracze. If it doesn't, the card and the panel could still disagree.

One edge case: comparing by nick means a bot with the same nick as the player would get the player's avatar set. The card code already compares this way, so I stay consistent with it. Also, nothing in a no-draw round should credit coins. The refund or payout path for a missed roll still needs a look, so I can confirm the bet is simply lost and nobody is paid.

A test should make the player the only entrant and keep bots out. It should then assert that ostatniZwyciezcaNick is the player's nick and that the WinnerAvatar sprite is the player's chosen one. After that it should force a miss by setting dropChance to -1 and bet again. It should then check that the coins drop by exactly the bet and that miemsceNaRespienieZwyciezcow still holds a single child.